The JSON-string wrapper types in the CloudBuilder model bindings treat values differing only in letter case as equal. That includes password values. Their hash codes are case-sensitive, so two equal objects can hash differently. Equality should respect case and agree with GetHashCode across every wrapper.

Today Equals in this wrapper compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case compare equal but usually get different hash codes. That breaks the Equals/GetHashCode contract and can misbehave in dictionaries and sets. It also makes case-only changes to values such as passwords look like no change. The hash comment even admits the mismatch. I could make the hash case-insensitive instead, but case inside JSON string values is meaningful, so I'll switch Equals to Ordinal. Whitespace and member order still matter, as before.

The same pattern appears in several sibling wrappers (PackageSpec, Vds and others), and probably more. Each needs the same switch. Each also needs its comments trimmed so they stop describing case-insensitivity and the hash mismatch. Tests should check that JSON differing only in case is unequal, that identical text is equal, and that equal wrappers produce equal hashes.